The hero-chooser drag test in the PvE tests starts the drag without first checking that the pointer is actually on the offered card's icon. It moves Input.mousePosition over the card's root and then drags the icon directly. The test should prove a real pointer over the turned-over card hits its icon, so that the drag reflects what a player can actually do.

Today the test sets Input.mousePosition to the UI camera's screen point for the monk card's transform and then keeps calling UICamera.Drag on the "hero/icon" object until the held hero appears. Nothing checks that the pointer would land on that icon at all. The drag is sent straight to the object, so layout or hit-box mistakes go unnoticed. The chooser art setup now lays the chooser out in pixels and gives the card's icon a 160-pixel BoxCollider, so a real hit test is possible.

I first wait until the icon is active in the hierarchy, which means the offered card has turned over. Then I aim the pointer at the icon with TestGame.PointAt, which other tests also use, and assert that the object it hits is the icon itself. Only then do I drag the object that was hit. The rest of the test stays the same: it moves the pointer over the empty place, waits for the held hero to follow, and taps there to let go. The test should pin down that the hit object is exactly the icon.